Filter values and written column values sent to the HBase REST server must be turned into the exact text the server stores. Dates should follow the connection's DatetimeFormat setting, with a sensible default, and SQL nulls should produce no value.

FilterTranslator converts each compared or inserted value through a helper on OperationBase with the unclear name P, in both the filter path and the column-value path. I want one clearly named static conversion, EvaluateExpression, on OperationBase, and both call sites should use it. Null references and SQL nulls return null. For dataType 6 holding a DateTime, I read DatetimeFormat from the connection, allowing for a null connection, and fall back to "yyyy-MM-dd'T'HH:mm:ss.fffzzz" through ValueHelper.GetString. Every other value goes through GetValueAsString with the invariant culture, so stored text does not depend on the machine's locale. The textFormat argument, which callers fill with subType, is unused for now.

FilterTranslator derives from FilterTranslatorBase, so I declare that as an empty class alongside OperationBase. Whether it is already declared elsewhere still needs a check. Tests should cover dates with and without the property, a null connection, SQL nulls, and culture-independent number formatting.